Several local variables in the searching code have names that don't match what they hold. The group equality check calls the other group `pc`, the field sort keeps its result in `retur`, and the other classes nearby have similar leftovers: `oei`, a group called `field`, and form-type strings called form names. The names should say plainly what each value is, so the code reads without guessing. Behaviour must stay exactly as it is.

In SearchFieldGroup's Equals, the cast object is held in `pc`. That name tells a reader nothing about it being the group being compared. The check itself compares groupName, description, enabled and autoExpand, then the searchFields count, then each field in order with Equals. The group ID is not part of it. The re-sort method builds a new list ordered by layoutRowIndex, then layoutColumnIndex, then label, and stores it in `retur` before assigning it back to searchFields. I'm renaming `pc` to `group` and `retur` to `sortedFields`. Both are locals, so nothing outside the methods sees the change. No field, property or public member changes, and the comparison order and sort keys stay exactly as they are.

For consistency I'm doing the same wherever similar names turn up nearby. SearchField.Equals gets `field` instead of `oei`. AddDefaultGroup's local becomes `group`, since it holds a SearchFieldGroup. The action layout loop uses `actionLayouts` and `layout`. The objecttypecode strings become entity types rather than form names. I considered leaving the stray names and only fixing comments, but the names are what a reader sees first. The one risk is a new local name shadowing or clashing with an existing member. It's worth checking that `group` and `field` don't collide with anything in scope. The existing equality and sort tests should still pass unchanged, and that is the real check.